The test that places a block aimed at the ground near by only checks that the block rests on the ground, not sunk into it. It says nothing about what kind of grid the block ends up in, or whether the planet's area bookkeeping counts it. Both need to be pinned down, because placed buildings that areas fail to register would go unnoticed.

The test ABlockAimedAtTheGroundNearByRestsOnIt places a block while looking down at nearby ground. It then takes the first block's world translation as the center and checks that its height above the closest planet's average radius is between 0.3 and 0.5. That guards against sinking. It does not cover what the placement produces afterwards: which grid definition the new grid uses, and whether the planet tracks the grid in the area containing it. I want to assert that the grid's definition subtype is "LargeGrid", the shipped large grid. I also want to assert that the planet's MyPlanetAreaContentsComponent lists the grid among the LargeGrids of the area that MyPlanetAreasComponent.GetArea returns for the center's position relative to the planet.

Area contents are probably updated in a later update rather than right when the block is placed. So I run 15 frames before querying, and I don't read the contents in the same frame. I locate the area from the block center relative to the planet translation, the same point the height check already uses. I'll also update the test's comment so it names the grid and area expectation. A HUD test changes alongside this and now waits frames for hunger to lower Food. It is unrelated to this file.